The ADIF sync tests each carry their own copies of plumbing that other test classes also need. This includes writing a temp log file, starting the program with a log-program setting, writing countries.txt, driving File > Open, and reading back a contact row through the program's own ODBC connection via reflection. The temp files are scattered loosely in the temp folder and never cleaned up. I want these tests to use shared helpers from the common UI test module so that every sync test class works the same way. The tests should stay short, and their files should be removed when the run ends.

Right now this test class has private helpers. WriteLog builds a uniquely named .adi file directly in the temp path. Start builds a settings dictionary with "First Run" No, the LogProgram, and "ACLog Sync" Load, applies name/value pairs from a ParamArray, and calls Ui.StartProgram. OpenLog writes countries.txt into Ui.DataPath, queues the file on Ui.Files, and clicks OpenToolStripMenuItem on the UI thread. Row is the ugliest of them. Through Activator.CreateInstance it creates the exe's own OdbcCommand type against modMain.odbcConn, runs a parameterised SELECT, and joins the first row's fields with "|". The Logger32 test also makes its own temp folder. DatabaseSyncTests and UsedListTests have near-identical copies of this start and open logic, so the duplication is spread across files.

The shared Ui module is the natural home for all of it. It gains these helpers: NewFolder, which hands out subfolders under one per-run folder that gets deleted on DomainUnload; WriteFile; StartWithLog; StartWithAdif; OpenLog; WriteCountries; and Contacts. Contacts reads tempdb.mdb directly with SQLiteConnection instead of going through the program's connection object. That removes the reflection trick and the dependency on modMain.odbcConn being live and of a particular shape. In this file WriteLog becomes a one-line call to Ui.WriteFile("log.adi", ...). OpenLog calls Ui.WriteCountries and then Ui.OpenLog. Start disappears in favour of Ui.StartWithLog, with the same argument order, so every call site keeps its arguments. The Logger32 folder comes from Ui.NewFolder. The System.Collections.Generic import is no longer needed here.

I could keep thin private wrappers, such as a local Start that forwards. But calling Ui.StartWithLog directly at each site is just as short and matches how the other test classes will read. I keep WriteLog and OpenLog as local helpers because they still bundle the ADIF header and the countries step for this class.

Some edge cases matter. Every WriteLog call now produces a file named log.adi, so each call must land in its own new folder, and WriteFile does that through NewFolder. The deletion on DomainUnload means one leftover folder at most, not a file per test. WriteCountries also adds a Germany line. That should not disturb these tests, since none of them resolve Germany, but it is worth keeping in mind. Row has a subtler behaviour. Contacts returns an array of rows filtered by call and ordered by call, and I join them with vbLf. When exactly one contact matches, the result equals the old single-row "|" string. If a call ever matched twice, the old code silently took the first row, whereas now both rows show up, which is a stricter check. When nothing matches, the old code returned an empty string, and joining an empty array also gives an empty string. So any assertion that expects "" for a deleted contact, such as G4XY in the Logger32 audit-trail test, probably keeps working, though I should check that.

The value format needs a look too. Reading through System.Data.SQLite instead of the program's ODBC command could render numbers or dates differently through ToString. FREQ "14.074" and time values such as "083200" are stored as text, probably, so they should come back unchanged. COL_PRIMARY_KEY read as an integer should still print "1" and "3".

No new tests are needed. The existing assertions pin the behaviour down: record counts, the invalid-record warning, and exact column strings for K1ABC, JA1AA and G4XY across the ADIF File, LOTW, NetLogger and Logger32 paths. If those pass unchanged after the refactor, the shared helpers reproduce the old setup and readback faithfully.